In the LIMID battle test, the check that the loaded opponent model keeps its saved experience hides a wrong node type by passing null to Assert.Contains. That yields a confusing failure instead of a clear type error. The assertion should report such a mismatch plainly.

Right now the test takes the node returned by GetNodeByName("OA1") on DomainPlayerFirst and uses an "is SOLRIFEN.LabelledDCNode node" pattern match. If the match fails, or the lookup returns null, the whole expression becomes null and Assert.Contains gets a null collection. The failure then points at a null argument, not at the real cause, which is that OA1 was not loaded as a labelled node. The test assumes OA1 is always a LabelledDCNode, so the conditional only makes the intent unclear.

I'll use a direct cast to SOLRIFEN.LabelledDCNode and call GetExperienceTable().GetData() on it. A wrong type then throws an InvalidCastException, and a missing node throws a null reference error. Either one names the problem directly. The predicate stays the same: some experience value must differ from 1. This confirms the experience saved in the .net file survived loading, and the rest of the battle test is left as it is.